The projectile attack fires the right vectors for every direction, but each shot still spawns from the up-right spawn points. Firing left, down, or anywhere other than up-right makes projectiles appear on the wrong side of the character and travel across it. Each direction should use its own pair of spawn points, matching the direction the shot travels, so projectiles look like they leave the correct side.

In the direction switch in FireProjectileMod, every case sets its own `target` vector: (-3,0), (-3,-3), (0,-3), (3,-3), (3,0), (-3,3) and (0,3). But every case assigns `shotPoint1` and `shotPoint2` to `pointUpRight1` and `pointUpRight2`. That is probably copy-paste from the up-right case. So the travel direction is right, but the origin is always the up-right pair.

The fix is to give each case the spawn-point pair that matches its target. (-3,0) gets `pointLeft1/2`, (-3,-3) gets `pointDownLeft1/2`, (0,-3) gets `pointDown1/2`, (3,-3) gets `pointDownRight1/2`, (3,0) gets `pointRight1/2`, (-3,3) gets `pointUpLeft1/2` and (0,3) gets `pointUp1/2`. I could work out the origin from the target vector or keep a lookup array. But the class already exposes named point fields for each direction, and the switch already sets state per case, so editing the assignments in place is the smallest change and keeps the layout the same. I leave the `target` values alone.

Cases 2 and 3 both use (-3,0), so both get the left pair. Why two indices share one direction is unclear and still needs a look. I also need to check in the inspector that every one of these point fields is assigned on the prefab. Before, only the up-right pair was used, so the others may be unset, and an unset field would probably throw a null reference at fire time. A test should fire in each direction and check that both projectiles spawn at that direction's points.